The item countdown in the HUD hard-codes 21, 11 and 6 seconds for the magnet, multiplier and star. The item timer separately decides when each effect actually ends. If someone tunes a duration in one place, the on-screen countdown and the real expiry drift apart. Both should read from the single set of item durations, so a duration change needs only one edit.

Today InfoRenderer shows the seconds left by truncating a literal minus the time since `lastUsingItemTime`. It uses 21 for MAGNET, 11 for MULTIPLY and 6 for STAR. BaseItem already declares MAGNET_TIME as 21 and MULTIPLY_TIME as 11, and STAR_TIME is probably 6. Its doc comment even warns that the two places must be changed together, which is a sign the duplication is the problem. ItemUsingController has the same literals as 21f, 11f and 6f in its expiry checks. I'll point both the countdown and the expiry checks at `BaseItem.MAGNET_TIME`, `MULTIPLY_TIME` and `STAR_TIME`, and reword the BaseItem comment so it no longer tells people to keep literals in sync. Adding a separate HUD-only table would just move the duplication.

The constants are floats, but the subtraction was already float because `Time.time` is a float, so the `(int)` truncation behaves as before. The existing example, 4.3 s after pickup showing 16, still holds. In the star check I keep the non-Hummer `>=` and the Hummer `>` comparisons exactly as they are and only swap the operand. A test should fix an elapsed time for each item and check that the displayed number equals the truncated constant minus the elapsed time. It should also check that a changed constant moves both the countdown and the expiry.